Reading and writing through the value accessors misbehaves. Some read and native-write paths only check whether the managed writer delegate exists, so they run or skip based on the wrong delegate. Each path should check the delegate it actually calls, so serialization works consistently.

Right now the two ReadValue overloads and the ByteBuffer WriteValue all guard on this.binaryWriter being non-null. The BinaryReader overload then calls binaryReader, the ByteBuffer read calls binaryReaderNative, and the ByteBuffer write presumably calls binaryWriterNative further down. If the managed writer is set but the reader delegate is null, the call throws a NullReferenceException. If only the reader or the native delegates are configured, the method returns early and silently does nothing. The fix is to make each guard test the delegate its own path invokes. I won't drop the guard, and I won't null-check the whole set together, because an accessor may legitimately have only some delegates.

A test should build accessors with only one delegate populated and check that each path runs or returns quietly as it should. The value-null handling after the guard stays as it is.

Separately, the public-visibility checks elsewhere use IsNotPublic, which is false for nested private types, so those slip through. Those checks become "neither IsPublic nor IsNestedPublic".